The profile methods in the user-security class, SetProfile2, SetProfile3 and ActiveProfile, copy the record string into a throwaway local named u and then read from that. SetProfile2 and SetProfile3 also build the new record in a second local named z before assigning it. These one-letter names add noise and hide that the stored record is what's being read and rewritten. Please tidy them so the code reads directly against the record, with behaviour left exactly as it is.

Right now each of these methods starts with var u = _usersec and then works on u. SetProfile2 checks column 14 for "Y" and then checks whether the five characters at 15 are blank. If they aren't, it builds z from the first four characters, the profile-2 block at 15, and the 51 characters from column 9, then assigns z back to _usersec. SetProfile3 does the same with the flag at 20 and the block at 21. ActiveProfile returns the five characters at 4. Strings are immutable, and the field is only reassigned once the new value is fully built, so the copies protect nothing. Reading _usersec directly gives the same results. Every substring on the right-hand side is evaluated against the old value before the assignment happens, so inlining z is equivalent as well.

I'm only removing these locals. I'm not renaming them, because there's nothing to gain from a clearer name for a pure alias. The existing comments about the 60-character rebuild stay as they are, and so do the else branches and the return flag p. The companion class gets the same cleanup. There, the alias of _usersec in PoxSetPtTableFilled goes away. In the lookup, u holds the PoxSetPtAll() result rather than a copy of _usersec, so it becomes table instead of being inlined. Tests should pin down behaviour: the value ActiveProfile returns after each SetProfile call, the rebuilt string for a populated block, and the outcome of each method when its flag isn't "Y" or its block is whitespace.